The database tests repeat the same setup in several test classes. Opening a Jet database by path and password is written out three times. Creating a fresh database with the wizard's sample owner details is copied everywhere. The SQL Server connection helper and the random database name live inside one test class, and the wizard tests reach into that class to use them. The checks that an update moved account codes into category one are duplicated between the Jet and SQL Server tests. I want this shared setup and these checks in one common place, so every test builds and verifies databases the same way.

Right now each test class carries its own copy of the same setup. JetDatabaseTests has a private JetDB with an optional password. WizardWorkTests has a private shared JetDB that always uses an empty password. WizardFinishTests builds a Jet DBClass inline. SqlServerDatabaseTests owns the shared SqlDB and NewName functions, and WizardWorkTests calls them through that class. The full CreateDatabase call with "Ada", "Admin", "ADA", "DOMAIN", "example.org" and "smtp.example.org", asserted against an empty string, is pasted into every test that needs a fresh database.

DBClassAccess is a Friend module that already holds test helpers such as CreateVersion1_4_5, State, Query and Execute. Its members are usable without qualification, so it is the natural home for this setup. I will add CreateNew, which creates the database the way the wizard does and asserts the empty result. JetDB moves there with the optional password parameter, which covers the WizardWorkTests case because that copy only ever used an empty password. SqlDB also moves there, and NewName becomes NewDatabaseName, so WizardWorkTests no longer depends on another test class. CreateNew sits beside CreateVersion1_4_5 because the two are the pair of starting points for a database.

The SqlServerDatabaseTests version of SqlDB sets MSSQLAuthenticationUser and MSSQLAuthenticationDBA by reflection on non-public instance fields. In the module I would rather assign them directly, because a reflection lookup breaks only at run time when a field is renamed. That only works if both members can be reached from the test assembly, so I still need to check that DBClass exposes them to the tests. If it does not, direct assignment will fail to compile, and I must either keep the reflection or widen access in DBClass. Everything else stays the same: server 127.0.0.1, the login "wizard" with a default password of "wizard", SQL Server authentication for both user and DBA, and the "WizardTest" prefix plus eight hex characters for database names.

The account-code checks after updating a 1.4.5 database are nearly the same in both test classes, so I will move them into AssertAccountCodesMoved. The assertions are: the state is DatabasePopulated, the version is "1.4.6", and exactly one tableCat1 row with Cat_ID above zero has ShortName "AC7". The join of tableTask to tableTaskCat1 must give "Task one" linked to Cat_ID 1, and querying tableAccountCodes must throw. The Jet copy also selects LongName, which nothing asserts on, so I can drop it and use the shorter SQL Server query for both engines.

The shared check holds only because CreateVersion1_4_5 inserts exactly one account code and one task that uses it. If that setup changes, this helper is where the mismatch will show up. Comparing Cat_ID through Convert.ToInt32 keeps the check independent of whether Jet or SQL Server returns a different integer type.

After the move, every caller switches to the module helpers: the CreateDatabase calls become CreateNew, the inline Jet setup in WizardFinishTests becomes CreateNew(JetDB(fileName)), and the qualified SqlServerDatabaseTests calls become plain ones. No test's behaviour should change, only where its code lives. The main thing to confirm is that the SQL Server tests still authenticate as "wizard" with direct assignment rather than reflection.